There is no test for a source system re-registering its own certificate through the admin API. A system should be able to PUT its own current certificate to its sourcesystem entry and still be recognised afterwards. Without a test, that self-update path could break unnoticed.

The user API tests already drive the admin host through `api.Send` and check status codes with `api.Data`. No test yet covers a source system, authenticated as `api.System`, updating its own record at `api/user/sourcesystem/{api.SystemId}`. A plausible failure is that a self-update with the same certificate is rejected, for example as a duplicate of its own thumbprint. Another is that it disturbs the identity mapping, so the system is no longer resolved on later calls.

I'll add one fact. It PUTs the base64 of `api.System.RawData` as `certificate` and expects NoContent. Then, with the same client certificate, it GETs `api/user/current` and asserts that `sourceSystem.name` is still "system". This pins both the accepted update and the fact that identity survives it. I assume the fixture registers the system under the name "system", and that still needs a look. If the endpoint does reject self-updates today, the handler needs a fix too. No other files change.